The cash-count report still relies on a temporary payment-kind enum because the shared payment-kind enum has no value for vouchers ("Comprobante"). Everything should use the one shared enum. Callers also need a shared, named "none" option code for the run-a-program-after-invoice and run-a-program-after-close parameters.

The shared enum ends with Vale and ValeCredito after TarjetaClienteFiel and Financiera. It is probably TipoMPago, which the report casts through valorArqueo.TipoMedioPago.TipoMPago. The report code still compares against TEMPTipoMedioPago.Vale and falls back to TEMPTipoMedioPago.Comprobante. It needs Comprobante for opening rows that have no payment type, and the shared enum cannot supply it. I'll add Comprobante as the last member, after ValeCredito, so the integers of the existing members don't shift. Then I'll switch the three report usages to TipoMPago. I still have to check that the new integer agrees with any stored tMedioPago values and with what the temporary enum used. Then I can remove TEMPTipoMedioPago wherever else it appears.

The new ParametroInst.GetLOV returns a ParametroValor, so callers will compare its Codigo against a code. I'll put the "NONE" codes for EXEC_PROG_AFTER_FACTURA and EXEC_PROG_AFTER_CIERRE in a static ParametrosValues class, next to the existing parameter-name constants, so callers don't scatter literals. Tests should check three things. Opening rows without a payment type get the Comprobante value. Vale rows land in "2.1 - Vales Recibidos". The "NONE" code matches the stored ParametroValor.Codigo.